The hybrid web view host has to keep building as namespaces are reorganized around the new window base. The page CSS variable for title bar height must still come from the window registered for the page. Otherwise web content lays out under the title bar.

HybridWebViewHost builds its native CSS variables and sets `--native-titlebar-height` from `BeanManager.XGET<Player.Bean.IWindow>()?.TitleBarHeight`, defaulting to 0. That partial name resolves only relative to the enclosing `syviTia.UI.View` namespace, its parent namespaces and its usings. As the reorganization goes on, probably with view models moving into `syviTia.UI.Page` and the new `WindowBase` implementing `syviTia.Player.Bean.IWindow`, `Player` could bind to something else or fail to resolve. The file also imports `syviTia.Api.Logger` and `syviTia.UI.ViewModels`. I believe nothing here uses either one, and the second may no longer exist. I'll drop both.

I'll write out `syviTia.Player.Bean.IWindow` in full instead of adding a using. A using could make `IWindow` ambiguous with other window interfaces this file sees. The fallback to 0 stays for when no window is registered. Outside this file, I still need to confirm that `WindowBase` registers `IWindow` under the context the host looks it up in. A build is the main check. A test could also assert the variable equals the registered window's `TitleBarHeight`.